Two gaps in the desktop client's API layer. First, the shop address is fixed in the code, so neither a run nor a test can point the client at a backend on the local machine without a rebuild. Second, when the server rejects an expired session with a 401, the client reads the body as usual and shows a confusing error instead of sending the user back to sign-in. The address should be overridable through a VPN_API_URL environment variable, and a 401 should end the session cleanly.

Right now BaseUrl is a const string holding the production shop address, and the request path in ApiClient never looks at the HTTP status. After SendAsync it reads the body, logs the status and length to CrashLog, and acts only on the ok field of the JSON. An empty body raises "Пустой ответ сервера" with the code attached. A 401 therefore lands in whichever branch its body happens to trigger. ApiException already has an Unauthorized flag for the no-token case, which callers use to route back to sign-in. A 401 means the same thing to the user, so it should set that flag too.

For the address, I'll turn BaseUrl into a static property that reads VPN_API_URL and falls back to the production URL when the variable is unset or empty. A property rather than a value cached once is simpler, and it lets tests set the variable at any time. Turning the const into a property is a breaking change for anything that uses it where a constant is required. UpdateService builds URLs from ApiClient.BaseUrl, so it should follow the override as well. The override is used as given. Later paths are appended to it, so it probably needs a trailing slash, and that should go in the property's documentation.

The 401 check has to come after the body is read and logged, so CrashLog still records the status, and before the empty-body check, so an empty 401 doesn't show up as "empty response". I'll also update the doc comments on Unauthorized and the request path. Tests should pin down three things: a 401 gives Unauthorized true whatever the body is, other error statuses still go through the JSON ok field, and BaseUrl follows the environment variable and falls back when it is empty.